The code that adds braking notes to the track outline no longer builds. It still calls the insights service through `AnalyseBrakingAndCornering` and `FindClosestOutlineSampleIndex`, and those methods don't match what the service now exposes. Point these calls at the service's current methods so braking notes are placed on the best-lap outline again.

This block runs the braking analysis on the best lap only, with null for the last two arguments. It then walks `analysis.BrakingEvents` and reads latitude and longitude from each event's sample. For each one it looks up the closest outline sample index and uses `existingAtIndex.Add` to skip indices that already have a note. The two service calls use names that don't match what `InsightsService` now offers, so I'm renaming them to `Analyse` and `FindNearestOutlineIndex`. The arguments stay the same.

I'm keeping the logic exactly as it is. That means the null-index check, the HashSet dedupe that also reserves the index, and best-lap-only analysis. The only fix is the method names. I still need to confirm that `Analyse` returns a result that exposes `BrakingEvents` with the same shape, and that the lookup still returns a nullable int, since the `is not { } index` pattern depends on that. A test should check that each braking event gets one note at its nearest outline index, that duplicate indices are skipped, and that an unmatched position adds nothing.